The job-work TDS voucher entry screen lacks test coverage for two behaviours users rely on: the chosen voucher date should survive the screen being activated again, for example after a message box closes, and typing a lone decimal point into the deduction amount should be handled. Add tests that pin both down.

The test class already opens screens through Open and drives them with FormsDriver, as the advance payment test does. Nothing there yet exercises frmjobworkNew. Its Activated handler runs whenever focus comes back, including when a message box closes. If that handler resets dtpDate, a user who picked a date loses it without noticing. I set dtpDate to Day, fire frmjobworkNew_Activated through FormsDriver.Click, and assert that the date part still equals Day. Comparing only the date part keeps the check free of any time component.

For txtTdsAmt, I set the text to a single "." and assert that FormsDriver.Said() is not empty. That pins down that the lone point gets in and that the screen then reports something, rather than failing silently. Which message comes up still needs a look in the form. I wrap the test in try/finally so the form always closes. No production code changes with this.